Several StormSewer source files carry `using` directives for namespaces they no longer reference. Examples are `Syrofen.Domain.ModelingObjects.StormSewer`, `Syrofen.Application.ScenarioManagement` and `Syrofen.StormSewer.Domain.Conversion`. These trigger compiler and IDE warnings and suggest dependencies that are not real. The files should import only what they use, and the build must stay the same.

This file imports `Syrofen.Application.ScenarioManagement`, `Syrofen.StormSewer.Domain`, `Syrofen.StormSewer.Domain.Conversion` and `Syrofen.StormSewer.Domain.ModelingObjects`. The code body probably no longer touches any type from them. Sibling files show the same pattern: `Syrofen.Domain.ModelingObjects.StormSewer`, `Syrofen.Framework.Diagnostics` and several MapView or Application namespaces are listed but appear unused. Stale imports hide real coupling between assemblies and make it harder to later move or rename those namespaces. I remove only the directives that are truly dead. I keep the StormSewer Support, StormEvents and EditorModel imports that the code still needs. I am not reordering the imports, so the change stays small and reviewable.

The risk is an import that looks unused but supplies an extension method or a type that resolves only through that namespace. I need to check each removal against the compiler, not by reading names. A namespace that differs only slightly from a kept one is the most likely place for a removed import to still be needed. The test is a clean build of every touched project with no new errors and no behaviour change.